The wrapper classes around the native YJK data objects are padded with getter boilerplate. Nearly every accessor, from GetID and GetHeight to GetLevel and the raw pointer getters, stores the native result in a throwaway local and then returns that local. It is noise across many files and makes the wrappers harder to scan. The accessors should read as direct one-line returns, and behaviour must stay exactly the same.

In this Zrc wrapper, GetID, GetBzcID, GetHeight, GetLevel, GetBzcidNew and GetLLReduce each call into NativeMethods on m_CYjkData_Zrc, assign the value to a local such as nID, a, nHeight or nLLReduce, and then return it. The local does nothing. The same pattern repeats in the Bzc, Wall, FillerWall, Def_* and Base wrappers, where getValue copies the field pointer into a local and GetID routes through Module1.CYjkData_Base_GetID or, in Bzc, NativeMethods.getID. I'll collapse each of these to a single return of the expression. Extracting a shared helper would be the other option, but the wrappers hold different pointer types and call different native entry points, so a helper would add more than it removes.

The main thing to keep intact is the explicit (int) cast in GetBzcidNew and the GetidNew methods. The native value is unsigned, and the doc comments promise that values above int.MaxValue come back negative, so 4294967295 returns -1. IsSteelSec must still compare against zero. The generated IL should be the same, so existing tests should pass unchanged. A small check that a maximum unsigned id still maps to -1 would pin down the cast.